Nothing in the screen tests checks what happens to the settings screen's choices once the game is restarted. A player who lowers the effect quality and toggles music expects the config screen to show those choices right away, and expects them to still apply after a fresh launch. There is also no check that logging out from the settings screen takes the player back to the start screen. I want one end-to-end test that covers this round trip, so that a regression in saving preferences, reading them back on startup, or the logout path gets caught.

The existing tests in ScreenTests drive the running city client through m_kCity. They click paths under ms_strMain and look up prefab clones, for example checking that the confirm message box is gone after a yes/no dialog. None of them open the config screen and then restart the game. Persisted preferences only matter across launches, so an in-process check can confirm the click updated the sprite but can never show that the value was written to and read back from PlayerPrefs.

My plan is to go Home, open the config through m_kConfigBtn, and click m_kGameEffectLow and m_kGameMusic. I assert the sprite names right away (ChooseButton01_Atlas for low effects, SwitchButton02_Atlas for music) so that a broken click fails here and not somewhere later. Then I close the screen with UI.CloseConfigUI. For the restart I copy PlayerPrefs.txt from GAME_DATA_DIR into a fresh temp directory and launch a separate PlayerProcess against the same m_kServer, using its own user "screens". Working in a temp copy means the restarted game reads its own copy of PlayerPrefs.txt, although the test still changes the city client's settings and creates a character on the shared server. The new user name probably needs the character-creation path, so the test logs in, picks m_kBtnChar0, types a name and confirms it.

After reopening config in the new process, I assert that a log line ends with " Quality: 1". That line is the read-back evidence, and I should check that the game really logs quality in that form. Last, clicking m_kLogout has to land on LVL_Start's login button. ClickUntil with a target path handles the UI timing better than fixed waits. The using block makes sure the child process is torn down even when an assertion fails.